Native Windows calls are reached through two different static classes: the separate ALPInvoke holder and the standard PInvoke. Callers such as RoGetActivationFactory, the SetupDi and CM device enumeration, and the PKEY constants should all go through one place, so interop stays consistent and easier to maintain.

Right now AudioPolicyConfig activates its factory with ALPInvoke.RoGetActivationFactory. It tries the second factory interface first and falls back to IAudioPolicyConfigFactory, and a failure there throws. The device code does the same kind of thing: it calls ALPInvoke for SetupDiGetClassDevs, SetupDiEnumDeviceInfo, CM_Get_Device_ID_Size, CM_Get_Device_IDW, SetupDiGetDeviceRegistryProperty, the PKEY_Device_* keys and AUDCLNT_E_SERVICE_NOT_RUNNING. The files already import Windows.Win32, so the PInvoke class is in scope. The simplest fix is to point every caller at PInvoke and leave the fallback order and the failure handling exactly as they are. I'd rather do that than rename or wrap either holder.

I still need to check that PInvoke exposes every one of these members with the same signatures. If any are missing, the generator's method list probably needs them added. Then ALPInvoke can be deleted. While I'm in DriverPresenceProbe I'll drop its stray Testably.Abstractions using. The build itself is the main check. A test should still pin down that factory activation falls back to IAudioPolicyConfigFactory, and that USB device enumeration returns the same IDs and container GUIDs as before.